The check for whether a trace list element has a document reads the element's slot at +12 directly, duplicating what geh already does. If the element's layout or the accessor changes, the two can disagree. The check should answer from the same accessor so the two cannot drift apart.

Today jhs returns 0 for a null element or when the int at byte offset ElementDocumentOffset (12) of the CTrcListElement is zero, and 1 otherwise. Its own summary says geh reads that same slot, so the offset is known in two places: the private constant here and geh. I want jhs to ask geh instead, which leaves one place that knows where the document lives. With that, the constant has no other use in the shown file and can go.

I keep the null guard ahead of the geh call, because I have not confirmed that geh handles a null element itself. The result stays a strict 0 or 1 rather than passing geh's value through, since callers probably treat it as a flag. I still need to check that geh is a plain read of +12 with no side effects. A test should pin down three cases: a null element gives 0, an element with a zero slot gives 0, and an element with a non-zero slot gives 1.